When a user puts tab or new-line tokens into the log file header or row format through the format dialog, those tokens are written to the log file literally. They should become a real tab and a real line break, so that users can lay out columns and multi-line entries in their logs.

Right now, the code that builds logfile_header_text and logfile_row_text replaces a series of placeholders, including the PWSOLVERSION placeholder, which it swaps for ProductVersionString(). It then writes the result with stream_writer_logfile.WriteLine. The tab and new-line tokens that the format dialog inserts are never expanded, so they show up in the file as plain token text. I'll add one more substitution in both places, after the version replacement and before writing. It turns Resources.Tabulator into ControlChars.Tab and Resources.New_Line into Environment.NewLine.

These tokens don't appear just once, so I won't guard them with InStr the way the other placeholders are guarded. An unconditional Replace is cheap and does nothing when the token is absent. I still need to confirm that the resource token strings match exactly what the dialog inserts. A test should write a header and a row that contain both tokens and check that the file holds a real tab and a real line break, with no token text left over.